Several scripts, including the joystick input handling, carry explicit casts that the compiler already applies on its own, such as casting Input.mousePosition to Vector2. They add noise and draw redundant-cast warnings. They should go, and input and joystick behaviour must stay exactly as it is.

In the joystick's mouse handling, both the button-down branch and the held-button branch read Input.mousePosition and cast it explicitly to Vector2 before storing it in a Vector2 local. Input.mousePosition is a Vector3, and Unity's implicit Vector3-to-Vector2 conversion drops z in the same way the explicit cast does, so the cast does nothing. The pos.x check against Movement_BG.pixelInsets.width/2 then gets the same value. So do ShowAndInitJoyStickAtPositon and ConstrainJoyStickMovement.

I keep the local declared as Vector2 rather than switching to var. With var, pos would become a Vector3, and the conversion would move to each call site instead of happening once. I am cleaning up the same pattern in the other scripts that carry such casts. The object-cast comparison in CameraMovement needs a check that ScreenAndProperty defines no equality operator that would change what the comparison means. A quick manual check should confirm behaviour is unchanged: a press on the right part of the screen still shows the joystick, and dragging still constrains it.